The payment screen in the test app sometimes misbehaves or crashes under Mono after a transaction returns. The worker thread that runs ProcessTrans goes on to close the wait form and fill the response text boxes and buttons directly. It gets away with this only because the cross-thread check is turned off, and Mono does not tolerate controls being touched from another thread. The transaction result should be shown reliably on Mono, without the window painting garbage or the app dying.

Right now Run1 calls pg.ProcessTrans on a worker thread and then calls this.Invoke(del). The delegate points at threadTrans, whose body is empty, so the Invoke only waits for the UI thread to pump messages. All the real work then runs on the worker thread: closing waitform_sample1, filling RS_TB_ResultCode and the other response boxes, re-enabling RT_BN_STP and RT_BN_CAN, and aborting process2. That only runs without an InvalidOperationException because ProcessCreditCard_Click sets Control.CheckForIllegalCrossThreadCalls to false. Mono's controls must only be used from their own thread, so this can break there.

The Invoke is already in place, so the least disruptive fix is to move the body after it into threadTrans. Everything that touches controls then runs on the UI thread through the delegate I already pass, and Run1 shrinks to ProcessTrans, Invoke, and then process2.Abort(). I keep the abort on the worker thread, after the Invoke returns. Aborting process2 touches no control, so stopping status polling does not need the UI thread. Because Invoke blocks, the abort still happens only after the result is shown. I leave the CheckForIllegalCrossThreadCalls line alone for now, since Run2 or other code may still rely on it. I only rewrite its comment so it no longer says Run1 writes the boxes from the worker.

The manage screen has the same empty threadTrans pattern and needs the same move. The test helper that swallows ThreadException for text boxes painting worker-changed text can then go. A test should check that the response fields and any message box come from the UI thread, for example by having WhenMessage report boxes where InvokeRequired is true.